The test helper that closes a message box returns the wrong text on Mono. It joins the child controls' text with the form caption, but Mono's message box draws its message and has no control holding it. Tests that check what the user was told therefore can't see the message. The helper should return the real message text.

Right now CloseMessageBox waits for a form named "MessageBoxForm". It joins the Text of every child control with the form's own Text, closes the form and returns that string. On Mono the message box paints its message directly, so no child control carries it. What comes back is mostly the caption and button labels, and assertions on the message body, like the design-save test reading what CloseMessageBox returns, can't work.

Mono stores the message in a private instance field, msgbox_text. I'll read it through reflection with the NonPublic and Instance binding flags. If the field is missing or not a string, as on another runtime, I fall back to f.Text so the helper still returns something and closes the form. It no longer gathers child control text. A test should pin down that a shown message body comes back exactly as displayed.